Several local variables across the app and its tests have unclear names. The engine-settings test calls the settings response `engine`, the engine startup code calls its merged settings `settings2`, and the device list and playback preparation use names like `self`, `remove_` and `early_gate`. These names hide what the values hold. Rename them so each says what it contains, with no change in behaviour, so the code is easier to read and review.

In the engine test, the loop starts the engine with several cache/preload/peers combinations. It posts an "action":"get" request to the settings endpoint and stores the parsed JsonObject in a local named `engine`. The asserts then check CacheSize, PreloadCache, ConnectionsLimit, DisableUpload and ReaderReadAHead against it. The name reads as if it were the engine object itself, and the test class already refers to `Engine.Start`, so `engine` next to `Engine` is confusing. On the production side, the engine code reads the same settings into `settings2`, which I am renaming to `engineSettings`. To keep the two sides easy to line up, the test local should use that same name.

This is a pure rename inside the loop body. The local is scoped to each iteration, so it clashes with nothing, and the request, the expected values and the final byte comparison of TorrServer.exe stay as they are. I considered removing the local and chaining the reads, but five asserts read from one response, so a well-named local stays. The test must still pin the same facts: megabytes converted to bytes with a long multiplication, the preload percentage clamped as the cases expect, the peer limit, upload disabled, and ReaderReadAHead keeping the engine's own value of 95. The other renames (`isMaster`, `removeButton`, `preparationHost`, `index`/`path` in `Stream`) follow the same idea and need no test changes beyond a build.